The company members panel code uses a vague counter name, `num`, for the position each member takes in the sorted list and shows in the "Ordinal number" text. The value should be named after what it means, so a reader of the ordering loop and of `InstantiateMemberContainer` sees at once what is passed in. This matches the naming cleanup going on across the UI classes. Nothing visible to players should change.

Right now the members list is sorted by `GetRankIndex()` and then by nick. A local `num` is incremented before each call to `InstantiateMemberContainer`, and the method writes it into the "Ordinal number" Text component. Both the local and the parameter are called `num`, which says nothing about what the value is. The integer is the member's 1-based place in the ordered listing, so I'll call it `place` in both spots. That fits the rest of this cleanup, where `array` is becoming `companiesJson` or `resultsJson` and `button2` is becoming `fansTab`.

I'm not changing the type or the increment-before-use order, so the first member still shows "1" and the rest count up in the same sort order. The method is private, so no outside callers pass a positional `num`. I'll still search for any named-argument use of `num:`, although one is unlikely. The sort order and the `data.members` bookkeeping are left as they are. No test needs new assertions. An existing check that the displayed ordinal matches the sorted order, if there is one, should keep passing without changes.